When a simulation is running and I switch to another open file and back, the console output for the running model is sometimes wrong. Lines can show up twice or go missing. This is worst when I leave the file and return quickly, while the run is waiting to hand its output to the window. Each line the simulation prints should appear exactly once in the console, however often or fast I change the selection. End Simulation should act on the file that is currently selected. People rely on this console to read the results of their model.

Today `Step` runs a cycle, and `Setup` rebuilds the model. After either one, `Publish()` takes the text appended to `OutputBuffer` since `published`, moves `published` forward and raises `SimulationOutputReady`. This all runs on the worker thread with no synchronisation. When a file is selected, the console control copies `OutputBuffer.ToString()` on the UI thread and then subscribes. Output written between the copy and the subscribe is lost. A chunk that is already in the buffer when the copy is made, but whose event is still pending or queued, gets appended a second time. The UI thread also reads the buffer while the worker thread appends to it. The existing `isSelected` guard cannot catch the case of leaving and returning within one UI step: the simulation is selected again, so stale queued events pass the check.

My fix is to make the buffer object the lock. `Publish` takes the work as an action. Inside the lock it runs that work, slices off the new text, advances `published` and captures the current handler. The reader can then lock the same buffer to copy it and subscribe as one atomic step, so each chunk lands on exactly one side: it is either in the replay or delivered to the new subscriber. The event must be raised after the lock is released. The handler `Invoke`s onto the UI thread and waits, and if the UI thread were blocked on the buffer lock during a selection change, the two would deadlock. Capturing the handler inside the lock keeps the subscriber set consistent with the text snapshot.

If `step` throws inside `Publish`, the lock is released and that cycle's text stays unpublished. That is why the catch in `SetupAndRun` flushes with an empty action. The control also needs a selection counter, so that events queued under an earlier selection are dropped. A test should switch away and back twice inside one UI step during a long run and check that no line repeats. How End tracks the selected file still needs a look.